The server connection dialog has two faults. If a default server is set but no default port is, the port box gets an empty value instead of "0". And when automatic discovery fails, the dialog does not switch to the Manual Connect tab, even though the error message tells the user to go there.

During initialisation, numericPort.Text is chosen by checking string.IsNullOrEmpty(DefaultServer), not DefaultPort. This looks like a copy-paste slip from the txtServer line just above it. If DefaultServer is set and DefaultPort is empty, the port box gets an empty string. If DefaultServer is empty and DefaultPort is set, the configured port is replaced by "0". The fix is to test DefaultPort itself, so each field falls back on its own value.

In the failure branch, after the message box, the code calls xtraTabManualConnect.Show(). For a tab page, that probably only changes the page's visibility and does not make it the active tab, so the user stays where they were. Setting xtraTabControl1.SelectedTabPage = xtraTabManualConnect selects the page through its owning control, which is the dependable route. I still need to confirm that xtraTabManualConnect really belongs to xtraTabControl1. A test should cover the four server and port default combinations, and check that a failed discovery leaves Manual Connect as the selected page.